When the right stick is released, the player snaps back to facing up instead of keeping the direction it was last aimed. A player who dies while shooting should also stop shooting exactly once. Both should work, and the gamepad test should cover them.

Today the input controller turns the right stick into a yaw with Atan2(x, -y) and sends RotationChanged every frame. A centered stick gives 0 degrees, which faces up, so letting go overwrites the heading. I could have the controller remember the last angle, but simply not notifying while both right axes read zero is smaller. Subscribers then keep whatever rotation they already hold. In the test I push Samsung_Horizontal_Right to 1, release it, wait, and check that PlayerRotationObject.forward.x is still about 1.

For death, the deactivated branch forces shootState false, but the extra flag there probably makes the stop fire more than once. That needs a look. To count the stop, I attach a small component with a ShootStop PunRPC to the player object. I kill the player with TakeDamage(1000, -1) and assert exactly one call after a wait. Using shooter -1 keeps PhotonPlayer.Find out of the path.